The download panel keeps its error and taskbar subscriptions after it shuts down, so a dead view can still react to item errors and hide/unhide events. It also reports a missing item as an unhandled condition only while its list is not loaded, which is the opposite of the install and upload panels. Both should match the other panels.

Right now Shutdown in this view takes off only the DLStatusChangedEvent handler. The StatusErrorForItemEvent handler (OnItemError) and the AppManager HideInTaskBarEvent and UnhideInTaskBarEvent handlers stay attached to singletons. A shut-down view can therefore still be called back and is kept alive by them. The fix is to unsubscribe all three next to the download handler, before base.Shutdown. The other panels are getting the same treatment, so this one should line up with them.

The second problem is an inverted check. When an item can't be found, the code calls Utility.UserStackTrace with "UNHANDLED CONDITION" under !ListLoaded. Its own comment, though, says "The list is loaded", and InstallList and UploadList report only when the list is loaded. A missing item while loading is expected. One found after loading is the real anomaly, so the condition becomes ListLoaded.

A test should check that after shutdown, raising the error or taskbar events no longer reaches the view. It should also check that a missing item during loading produces no stack trace, while one after loading does.